If a user presses cancel when no upload is running, or after a share's transfer has already finished, that request lingers. The next share's first upload is then cancelled for no reason. A cancel should only affect the share it was meant for. A stale request must not abort a later, unrelated upload.

Today `_cancelCurrentUpload` is set by CancelUpload, and the next progress report consumes it and clears it. Nothing else resets it. If cancel arrives when no transfer is reporting progress, for example between shares or after the last progress callback, the flag stays true. The next share's first progress report then sees it and kills that upload. The fix that fits best is to clear the flag when the background worker's share work begins, right after the ShareInfo and document are pulled from `e.Argument`. That scopes a request to the share that is running. Resetting it in CancelUpload's caller or at the end of a share would leave windows where a late request slips through.

One race remains and I accept it. A cancel pressed just before the worker starts is now dropped, which seems right for the "leftover request" case. I also update the field's doc comment. A test should queue a cancel with no share running, then start a share, and check that it completes. It should also check that a cancel during a share still stops it.